When I use "Save all attachments" on a message that has two or more attachments with the same file name, each one overwrites the last and only one file ends up in the folder. Every attachment should be kept, with repeated names made distinct the way Open already does.

Today the save-all loop goes over a copy of DetailAttachments. It downloads each attachment through _api, picking the sent or received call from SelectionIsOutgoing, and writes the bytes to the chosen folder under SafeName of the file name. Nothing tracks which names have already been written in this run. A second attachment with the same name, or with a name that SafeName turns into the same string, silently overwrites the first. The ok counter still goes up for both, so the count claims both were saved.

I'll keep a HashSet of the names already written, using OrdinalIgnoreCase because Windows file names ignore case. When a name has already been used, I put a.Id and an underscore in front of it. The comment says Open does the same, so the two stay consistent. The first file keeps its plain name.

Two cases are left open. Files that were already in the folder before the run still get overwritten, and in theory a prefixed name could clash with a later original name. A test should save two attachments named "a.pdf" and "A.PDF" and check that both files exist on disk with the right contents.